In the coroutine of ParticleAttractionFx that pulls particles toward a point, the particle buffer is named `ps`. That name says nothing about what the array holds, and the nearby comment about particles emitted later is harder to follow because of it. The code should read clearly, and its behaviour must stay exactly as it is.

The coroutine sizes an array to `particles.particleCount` and fills it with `GetParticles`, which captures the particles alive at that moment. It stores each one's start position as a Vector2. Then, on every frame until `overTime` has passed, it lerps each position toward `endPosition` and writes the array back with `SetParticles`. The comment above already explains that only these live particles move and that ones emitted later are dropped. A terse `ps` forces the reader to connect that comment to the array by hand. Calling it `liveParticles` puts that meaning in the name.

This is a pure rename, so I keep everything else exactly as it is: the loop index `c`, `startPositions`, the lerp expression, the Vector2 round trip that zeroes z, and the `SetParticles` count. I am deliberately not fixing any of those behaviours here. I need to update every use inside the method together. The array is a local variable, so nothing outside the method should depend on the name. There is no new behaviour to test; it only needs to compile, and the effect should look unchanged.